Our image helper leaks resources. Loading an image from a URL leaves the web response and its stream open. Converting a GDI+ bitmap into a WPF BitmapSource leaves a GDI handle behind on every call. In long-running sessions or with many images, handles and connections pile up until rendering or downloads fail. Both paths should free what they use and still return a usable image.

The download path calls request.GetResponse() and passes response.GetResponseStream() straight to Image.FromStream, and neither object is ever disposed. I can't just wrap them in using blocks as they are. GDI+ requires the source stream of an Image to stay open for the image's whole lifetime, so disposing the network stream under it would break later drawing or saving. The clean fix is to copy the response into a MemoryStream, rewind it to position 0, and build the image from that. Then the response and network stream can be disposed right away. The MemoryStream must not be disposed: the returned Image relies on it, and it only holds managed memory anyway. The existing catch block stays as it is.

In the bitmap conversion, bitmap.GetHbitmap() creates an HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies from it but doesn't free it, so every call leaks a GDI object. I'll keep the handle in a local and free it in a finally with DeleteObject, imported from gdi32 via P/Invoke, because managed code has no other way to release it. The finally frees the handle even when the conversion throws. A test should convert a bitmap many times and check that the process's GDI object count doesn't keep growing. Another test should confirm that an image loaded from a URL can still be drawn and saved after the response is closed.